The transfer tests cover ranged downloads and restarts, but three promised behaviours have no tests. While a download runs, the display should stay awake. A source that answers 503 with an X-Queue header should show the download's place in the queue and be asked again at the mean of pollMin and pollMax. A file whose data does not match the SHA1 its source names should stay in the temp folder as "_BAD_", untrusted, and not be taken up again after a restart. Each of these needs a test. The existing ranged-download check must also keep passing now that the test web site logs a request time.

The test web site's access log now records each request's time in seconds after the client port, range and status. The ranged-download test anchors its pattern with "206$", so that check would fail once a time follows the status. I will end the pattern with "206 " instead. That still requires a 206 status and leaves room for the time field. The test that counts distinct client ports still works, because it only reads the first field of each line.

For keeping the display awake, I will read the X server's idle time through xprintidle. The program's idle-timer reset is what should lower that number. The test sleeps 2000 ms first and asserts the idle time is at least 2000, so there is a real baseline. Otherwise a small reading afterwards would prove nothing. It then starts a download from /slow/, which nginx limits to 100 KB/s. The file is about 1 MB, so the transfer lasts several seconds, and the test waits up to 10 s for the idle time to fall below 1500. The margin between 1500 and the 2000 baseline means the drop has to come from the transfer and not from timing noise.

For the queued source, the web site answers /queue/ with 503 and "position=2,length=3,pollMin=1,pollMax=3". The mean of pollMin and pollMax is 2 s. The row's status column should begin "Queued in 2 of 3". To check that the program asks again on the same connection, I take the client port of the first logged request and keep only lines with that port. Once there are at least three, I parse the time field with the invariant culture. Each gap must be at least 2 s, and the failure message gives the actual gap. I only check a lower bound, because scheduling can make a poll late but should never make it early. The site now returns 503 with an empty body. The Http helper also treats a Keep-Alive reply without Content-Length as having no body, which fits polling on one connection.

For the SHA1 mismatch, /bad/ adds an X-Content-URN that matches none of the served data. The download should finish under the name "_BAD_e.bin": Session("_BAD_e.bin") exists and reports AllDone within 60 s. The file should be in the temp folder and absent from Downloads. The library's temp folder should list it with IsTrusted false. In this test I assert that Program.Quit succeeds, because the second half depends on a clean shutdown. The test then starts the program again. The file should still be known to the library, and TransferService.GetDLSesCount should be 0, which shows the bad file is not resumed as a download.

Two edge cases need care. Program.Quit stays in Finally blocks so a failed assertion does not leave the program running for the next test. The Polls helper reads Requests()(0), and it is only called after the queued status has appeared, so at least one request should already be logged.

Outside this file, the WebSite log format and the 503 body change with it. The new upload tests share the Http helper. The upload connection's handler removal now takes the socket that raised the callback. That last part has nothing to do with these tests, but it belongs to the same round of work.